The orbit camera doesn't orbit. Every frame it throws away the previous pose and builds the rotation only from that frame's mouse delta, so as soon as the mouse stops the camera snaps back to a near-zero angle. The zoom starts at zero each frame, so scrolling does nothing and the camera sits right on the target. The camera should keep its angle and distance across frames, with mouse movement and scrolling adding to them. It should also start from wherever it was placed in the scene instead of jumping onto the target.

Right now Update declares zoom, rotationY and rotationX as locals set to zero, then assigns this frame's scaled mouse delta to the rotations. The rotation handed to Quaternion.Euler is therefore only this frame's delta. Zoom is worse: the scroll term is multiplied by Mathf.Abs(zoom), which is zero, so zoom never moves off zero. The camera ends up positioned exactly on Target.position with an almost-identity rotation. The underlying bug is that none of the orbit state survives from one frame to the next.

I'll move the state into fields and accumulate into them. The mouse deltas are added to the stored angles, and the scroll term adds to the stored zoom. Keeping the multiplicative, distance-proportional zoom is worthwhile because it scales nicely. But it only works if zoom starts non-zero. I could seed a constant distance, but seeding from the scene is better. In Start I'll take the distance to Target and the camera's current eulerAngles.x and y, so a camera placed in the editor stays where it was put. If Target is missing at Start, Start returns early and the fields stay zero. The zoom would then stay stuck at zero, like today, if Target is assigned later. I'll note that rather than handle it now. The left-mouse-button guard for the inventory stays as it is.

One edge case: eulerAngles.x comes back in 0–360, so a camera tilted upward reads something like 350. That's fine, because Euler treats it the same way. Nothing clamps the pitch, so the camera can still flip over the top. A test should show that the pose persists when the mouse goes idle, that scrolling changes the distance proportionally, and that the first frame reproduces the placed position and rotation.